When two numbering links have the same index and one link's type derives from the other's, the comparer only orders them correctly if the base-type link is the first argument. With the arguments swapped, it reports them as equal, so sorting can leave the base-type link ahead. The derived-type link should always come first, because a number once assigned is kept.

Right now Compare takes the index difference. If that is zero, the types differ, and y's PersistentType is a subclass of x's, it returns 1. That puts x after y, so the derived-type link goes first. The reverse case is not handled. When x's type derives from y's, the result stays 0. Compare(x, y) and Compare(y, x) therefore disagree, and the result of a sort depends on the order in which the algorithm happens to pair the elements. The inline comment also says the opposite of what the code does: it claims the base-type link is applied first. The intent is that the derived link wins, because a link that has already given an object a number is not overridden.

I add the mirror branch: at equal index, if x's type is a subclass of y's, return -1. The existing check already excludes identical types, and the else keeps the two branches from both firing. Unrelated types still compare as 0. I fix the inline comment and the XML summary item to describe both directions. A test should sort a base and a derived link with equal index in both input orders and expect the derived link first each time. It should also assert that Compare(x, y) equals -Compare(y, x) for such pairs.